The app reports usage time at exit, but nothing counts how long the voice chain has actually been running. Usage time should cover only the periods when the voice changer is started. It should pause when the chain is stopped so the reported figure is accurate.

In VoiceChangerManager, StartAsync picks an engine via EngineFor, awaits its StartAsync, stores it in _current and starts the level meter. StopAsync clears the meter, nulls _current and awaits the engine's StopAsync. Nothing measures running time, so App has no real usage figure to report at exit. The shared Core.GlobalTimer singleton already exposes elapsed seconds. I'll start it right after the engine starts successfully and stop it when the chain is torn down. That way a failed StartAsync never starts the clock. In StopAsync I stop the timer before awaiting the engine's shutdown, so the timer halts even when no engine was running. I should probably check that Start and Stop on GlobalTimer tolerate repeated calls, because SwitchTo and SwitchEarReturn restart the chain.

The file header comment needs a line about this. A test should start the manager with stub engines, wait a bit over a second, and stop it. It then checks that elapsed seconds grew by at least one, and that after another idle second the count has not moved.